The update step that grants the admin user full rights on every voucher title writes the wrong values when the voucher-names table does not keep its columns in the expected order. The admin rows can end up with the wrong voucher name and type, so admin may be refused on vouchers. The step should record each title's real name and type, then go on to the party-area update.

Today PermissionBtn_Click walks DordaFenDBDataSet.VoucherNamesTBL and, for each row not deleted, reads vn(0) as the voucher name and vn(1) as the type. It uses them in the UsrPrmiss lookup and in the new row's PVoucher and PerType. Reading by position assumes VoucherName is the first column and VcType the second. If the table has a key or other column in front, or its order changes, the lookup never matches the title's real admin row, and admin gets rows that name no real voucher. Reading vn("VoucherName") and vn("VcType") makes it follow the schema, not the column order. The quote escaping in the Select filter stays as it is. Deleted rows are still skipped, and titles that already have an admin row are left alone.

The second gap is that once the permissions are saved through UsrPrmissTableAdapter.Update, the following update step does not run. I call PartyAreaBtn_Click(sender, e) at the end so the two steps run in order. I still need to check that PartyAreaBtn_Click runs safely a second time, in case a user also clicks it. A test should open a Sales voucher as admin and check that exactly one admin row exists per title, with the right PerType.